The world-map tests never check two things a player notices right away. Pressing the up arrow should move the character one tile north and draw that tile with its own theme and row description. The map music should also keep looping once its 60-second clip ends, rather than falling silent or piling up extra sound players. Both should be pinned down so that regressions in movement, tile display or music playback are caught.

The existing world-map tests go through NewRun and run.Play against Map, and they cover stamina costs and similar rules. None of them presses MoveUp and then checks where the character ends up. For the movement test I give the tile at (500, 501) its own row option (YouThinkYouCanHide). I also give it a theme that surely differs from the start tile at (500, 500): Whitey if the start is Desert, otherwise Desert. That way a floor sprite drawn from the old tile can't pass by accident. Once I tap MoveUp and wait 1.5 s, I check three things. The save should hold position (500, 501). The last show should contain the "You think you can hide in this place." description under RowPath. The WorldMapTiles tree should have a Floor whose sprite name is built from the north tile's theme number.

For the music test I take a tree after 0.5 s, then a show, then wait 61 s and take another tree. The show is there because I split the output on "scene: " to keep the two trees apart. In each part I count lines that begin with "SoundPlayer(Clone)(Clone) [". I expect two players both times: the map's own music and the sound manager's dungeon music, each probably a 60 s clip. A count above two after the wait would mean the loop spawns new players. A count below two would mean a clip ended and its player was removed.